When a request fails in this money movement types API controller, clients get the full exception text in the JSON response. That includes stack traces and internal type names, which they cannot act on and should not see. Every error path should return one fixed, generic message instead. The code and type fields should keep their current values.

The show/list endpoint also decodes the "q" query value more than once, so a search term with a literal percent sign or plus sign reaches the business layer changed. Each part of the filter should be decoded exactly once.

The controller has several catch blocks that put ex.ToString() into the response. One is the REST branch of the JSON getter, which returns an object with type "error", code "exception" and msg set to the exception text. The others are the two multi-item operations, which use ResolveApiResponse for REST callers and a bare Json(ex.ToString()) for everyone else. In each case the client receives the full exception text, stack trace included. I want every one of these to send the same fixed sentence, "An error occurred while processing the request." I'm keeping the "error" and "exception" markers so that client code which branches on them keeps working.

I could move the wording into one shared helper or constant. There are only a handful of call sites in this file, though, and the surrounding code is already repetitive per action. Writing the literal at each site keeps the change local and easy to review. If the text needs to change later, a search finds every copy. The non-REST path of the JSON getter still lets exceptions propagate, and I'm leaving that alone. The comments describing "full exception text" and "exception text as JSON" need rewording so they stay accurate.

The second problem is in GetByForShow. Right now it takes Request.Query["q"], URL-decodes it, and appends it to filter. It then URL-decodes the combined string again when passing it to secMoneyMovementTypesBR.Instance.GetBy. The query collection probably already hands back a decoded value, so "q" is decoded twice, maybe three times. A search for a literal "%41" or "a+b" therefore arrives in the business layer altered. The caller's filter argument, by contrast, is decoded only once, in that final call.

The fix is to decode the incoming filter once, up front, append the raw Request.Query["q"] value, and pass the result straight through. The caller's filter keeps its single decode. Only "q" changes: this code no longer decodes it at all. If filter is null, HttpUtility.UrlDecode returns null and the concatenation treats it as empty, which matches the old behaviour. One thing to check: Request.Query["q"] is a StringValues. Appending it to a string relies on its string conversion, which probably joins repeated "q" parameters with commas. The old code went through a conversion as well, so this probably behaves the same, but it's worth confirming. The null check on Request and the empty check on "q" stay as they are.

Other controllers in the project may share this decode pattern and the ex.ToString() responses. That needs a look, but this change covers only this file. Server-side logging of the exception isn't visible in these catch blocks. If operators relied on the response body for diagnostics, that also needs checking.

Tests should cover a forced failure in the REST JSON getter and in each multi-item operation, for both REST and non-REST callers. Each should get exactly the generic sentence, and no exception type name or stack frame should appear. For GetByForShow, I'd assert the string handed to GetBy in three cases. A "q" containing an encoded percent sequence should arrive decoded only once. A filter argument containing "%20" should still be decoded. A null filter combined with "q" should yield just the "q" value.